In the view model's generic request-loading method, the local request object is named tagsRequestData, but the method loads any URL, not only tags. The misleading name confuses readers and invites wrong assumptions during maintenance. Rename it to reflect its general purpose, with no change in behaviour.

This method builds a request link, which is made unique through Utilities.UniqueUrl when forceRefresh is true. It wraps the link in an HttpRequestData with AllowRedirect set to true and queues it with WebRequestManager.Instance at low priority along with the supplied callBack. The URL comes in as a parameter, so nothing here is tag-specific. The local name tagsRequestData is probably left over from copying a tag-loading path, and it implies a narrower purpose than the method has.

I'm renaming the variable to requestData and updating its two later uses: the AllowRedirect assignment and the QueueRequest call. The variable is local, so nothing outside the method refers to it and no other file needs editing. Request construction, priority, ShowNetworkError, and the SetLoadingStatus call all stay as they are. Because the rename has no runtime effect, there is no new behaviour to test. Existing tests that cover forced and normal refreshes should still pass unchanged.